A CCode DLL node signature that goes through the compile cache loses its method type, so after reloading it no longer matches the signature it was built from. Signatures restored from the cache should keep their method type and match the same DLL method as before.

Right now CCodeNodeDllSignature's serialization constructor and GetObjectData handle only _dllPath on top of the base data. _methodType is never written, so a deserialized signature comes back without it. MatchesSignature probably compares against the method type, which would explain why a cached signature stops matching MethodType("a.dll"). I'll store _methodType next to _dllPath under a matching key. A Type can't be added as a raw value here, so I'll write it through the compile-cache helpers GetSerializedType and GetDeserializedType, passing the StreamingContext. That should resolve the type the way the cache expects, from the project held in the context, instead of relying on plain assembly-qualified names. I also need to update the key comment, since it now refers to more than one key.

The test should mimic the cache. It builds a Project, puts it in the formatter's context under "ProjectHolder", round-trips Signature("a.dll") through a BinaryFormatter, and asserts that the result still matches MethodType("a.dll"). A context without a project holder probably won't resolve types. I haven't checked how the helpers behave in that case, so I'll still look at that.